Several UI test fixtures open the tuning lab the same way: they reset the lab controller singleton, build the lab on a form, start an SQL-rewrite session, wait for its original scenario, type the statement in and point the session at scott/tiger@orcl as SCOTT. Each copy is slightly different, so some tests start before the session is fully ready. I want one shared way to reach that starting point, with the strictest readiness wait, so the tests behave the same and stay in step when the setup changes.

The Optimized helper in this file clears FSingleLabController through reflection and hosts a ucLabBaseUI on FForm. It calls CreateNewSessionWithTabAdd(LabMode.SQLRewrite) and waits until the session exists with exactly one scenario, the editor's selected scenario has ScenarioID 0, and the editor's CurrentSession is main.CurrentLabSession. Then it sets IsSQLChangeByProgram to false, writes the SQL, and sets ConnectionProfile and ParsingSchema. The same block is copied into the bind-page fixture, the get-plan fixture, the set-best test and the index-editor test. The last three use a weaker wait that skips the scenario count and the ScenarioID check, so those tests can probably type SQL into an editor whose original scenario is not yet selected.

I'll move the block into a public static NewLabSession(Form, string) next to OpenWithBatch in the shared test helpers. It takes the form so each caller keeps its own FForm and sizing, and it returns the main UI so callers can still assign FMain or aMain. It uses the stricter wait, which makes the weaker callers a bit more careful and no looser. Field and WaitUntil need to be reachable from a static context there, which is worth checking. Each caller keeps its own click and its own wait afterward, because those differ: the optimize waits expect more than one generated scenario here and in the set-best test, but more than zero in the bind page. The tests should still reach the same optimized, planned or user-defined states as before.